The chart macro interpreter does not line up with the forms and panels it drives. The commands that move every open window to a given Left or Top, open a document into a new output frame, read or write panel spreadsheets, and open a procedure by name reach for form and member names that the rest of the project does not use, so these commands cannot work. Opening a procedure by name from a macro should also pick the same window the main window's procedure list would pick for that name. Macro scripts need all of these commands to behave as they do when used by hand.

The command that sets Left reads one number from the current macro step's first argument with CInt and applies it to the pass window, the active output form, the output form and every entered region. Regions 72, 137, 138, 144, 305 and 75 go to dedicated forms; every other region goes through AppGlobals.PanelForms. The Top command does the same with its own loop. Both reach the dedicated windows through names ending in "Form", such as My.Forms.PassForm and My.Forms.ProbCalcForm. The pass window's class is PassFrm, and the others probably follow the same "Frm" pattern, so My.Forms likely exposes no such members and these commands break.

The other references have the same kind of fault. When a template name is set, the new-frame command loads it through OutputForms(frameIndex).FileHandler, and the four spreadsheet commands and the variable-value command test PanelForms(procId).HasSpreadsheet. The output form probably keeps its handler in a field named _fileHandler, and panel forms probably expose SpreadsheetEnabled. I will use those existing members rather than add a FileHandler property or a HasSpreadsheet alias. Aliases would leave two names for one thing in the form classes. I still need to check that _fileHandler can be reached from this namespace and, if not, widen its access rather than wrap it.

Opening a procedure by name currently calls ProcedureLoader.LoadProcedure(part, True) after the name is trimmed. The macro should act like the main window's procedure list, and that lookup lives in PassFrm.SelectProcedure, which takes the first record whose name matches and opens nothing when no record matches. I will call it through My.Forms.PassFrm, which means changing SelectProcedure from Private to Friend. I prefer that to copying the search loop into the interpreter, because the two would drift apart. Along the same line, MacroRunner.SelectProcess should route 62 to the procedure window and 73 to the spreadsheet, as the list does, and leave every other id to PanelModule.OpenSelectedForm.

For edge cases, CInt on non-numeric text still throws a conversion exception instead of raising error 33000, and a value like "120.5" still rounds to 120. I am only renaming targets here and will not change that parsing. The Left and Top form lists have to stay identical, since a comment says Top must match command 16. I will edit both Select Case blocks in step, with the same six region numbers. An empty template name still leaves the frame open without loading anything.

Beyond this file, PassFrm.SelectProcedure must become Friend. SelectProcess needs its new cases, and its doc comment should explain what 62 and 73 mean. I also want to search the project for any other caller of PassForm, ProbCalcForm, FileHandler or HasSpreadsheet that is still left, and check that ProcedureLoader.LoadProcedure has callers left. If it has none, it can stay as it is for now.

Tests should run a macro that sets Left and then Top while regions 72 and 305 and an ordinary panel are open, and confirm the pass window, both output forms and each region window move. A spreadsheet-reading command should run against a panel with its spreadsheet enabled and against one without, so each branch is taken. Loading a procedure by a name with stray spaces should open the same window the list would open. A name that matches nothing should open nothing. A new-frame step with a template should load that file and update the window title.